The test helpers for logging alice in, naming accounts and building orders live as private or internal statics in OrderTests. Other test classes reach into them through OrderTests.Follow, OrderTests.Market and OrderTests.Rest, or keep their own near copies: their own AccountInfo constants, Replayer and Trader logins, and hand-built market and limit params. The result is repeated code, and one test class depends on another. These helpers should be shared by all the test classes from one obvious place, so that a new test can log in, pick an account and send a standard order without copying boilerplate.

Today OrderTests holds Follow, Market, Limit, Rest and Modify as statics. Follow logs alice in on "md" and "ts" and subscribes to orders for each account id. It returns the accounts through an out List<AccountInfo>, so every test writes oAccounts[0] or oAccounts[1]. Market and Rest are internal because ReplayTests calls them through the OrderTests prefix. The release tests keep their own Trader, which logs in on md, ts and or and subscribes A100. Their Send spells out MarketOrderParams and LimitOrderParams in full. ReplayTests has its own A100 constant and a Replayer login that follows no account. That is four ways of doing one thing.

The root problem is that the helpers sit in one test class. None of them depends on OrderTests. They depend only on the StandIn server and its data file, in which every account is FCM1/IB1. StandIn already owns Login, so that is where they belong. I'll make Follow an instance method on StandIn, because it needs Login. Account, Market, Limit, Rest and Modify become public statics there. Each test file then adds using static Rapi.Tests.StandIn and calls Market(...) and Account("A100") unqualified, so the call sites barely change.

I'll give Follow a connection string such as "md ts" or "md ts or", split on spaces, rather than a params list of connections. The params slot is already taken by the account ids, and the string form stays readable at the call site. This lets the release tests' Trader become s.Follow(oRec, "md ts or", "A100") with "or" included. The replay session becomes s.Follow(oReplay, "md ts") with no accounts, which subscribes to nothing and is the same as the old Replayer.

I'll drop the out list. A test that needs an account builds it with Account("A100"). AccountInfo is a plain value built from three strings, so a second instance equal to the one Follow subscribed should work the same way. The engine should match on the ids and not on the object. That is probably true, since the old code already built a fresh AccountInfo for B100 and for the replay calls, but it is worth a quick check.

In the release tests the built-in shapes differ from the old Send in two ways: the exchange is a parameter and a context is passed. I'll build with Market or Limit and then set Exchange and Context on the OrderParams wrapper. That relies on OrderParams exposing those properties and carrying them through sendOrderList the same way as the inner params did. That needs a look before I rely on it. Rest keeps its behaviour: a BNDZ5 buy at 110, waiting for the status report. I'll write the side as Constants.BUY_SELL_TYPE_BUY instead of "B", which should be the same value. Modify still targets EXA BNDZ5.

No assertion should change. The existing order, replay and release tests are the check, and they should pass unchanged with the helpers moved. The things most likely to break are a test that relied on oAccounts ordering with two accounts, and the release tests' exchange and context override. Both are exercised by current assertions: cancel-all only hits A100 while the A200 order stays open, and the context comes back on reports. I'll also make sure nothing outside the shown files still calls OrderTests.Follow or the Trader/Replayer names. Those files have to move with this change.